Several tests read the game's save file and pull out the achievement rows by copying the same file-read and pattern-match code each time. In RoundTests and MetaTests the parsing is duplicated, so a change to the save layout means editing every copy. The tests should share one way to read the save and its achievement rows.

Right now RoundTests has a private static SaveOf(dir) that reads badass.sav from the data directory. One of its tests then runs a regex for "Achievement=([^;]*)" and splits the result on commas. MetaTests does the same thing with its own File.ReadAllText plus Regex.Match. Elsewhere in MetaTests, a test reads the save file directly just to check the Tutorial entry. The rows are record and synced-flag pairs in database order, which is why the tests index them as rows[2 * n] and rows[2 * n + 1]. That convention is easier to get right when there is one helper that carries a comment explaining it.

I'll make SaveOf internal and add an internal AchievementRows(dir) next to it on RoundTests. Putting it there rather than on Harness keeps it close to the save-format helpers that already exist. MetaTests will then call RoundTests.AchievementRows and RoundTests.SaveOf. The assertions stay the same: 60 rows, the FOOTCUP_UNLOCKKIT_1 pair, FOOTCUP_FULFILLSUPER_1 equal to "1", and the Tutorial string. After the change, MetaTests may no longer need its Regex using, and that still needs a look.